The "selection changed" notifications are written out twice: once in the `Selected` setter and again in the path that restores the selection after a rebuild when the old item no longer exists. The two copies can drift apart. Both should share one definition so they always fire the same notifications for a selection change.

The `Selected` setter clears the old item's flag and sets the new one's. It then raises `Selected` and `HasSelection`, calls `Remove.RaiseCanExecuteChanged()` because Remove depends on having a selection, and invokes `SelectionChanged`. Further down, the restore logic nulls `_selected`, clears `IsSelected` on every item in `_all`, and calls `SelectById(previous)`. If there was an old selection and nothing is selected afterwards, it repeats that same block by hand, without the comment. A future edit, such as another command that depends on selection, could easily land in one copy and not the other.

I'll move the notification block into one private method that both places call. I don't want the restore path to go back through the setter: it has already changed `_selected` and the item flags directly, so assigning `Selected = null` would do that flag work a second time. The condition `old != null && _selected == null` stays the same. Behaviour should not change, so a test should check that a rebuild which loses the selected item still raises `Selected`, `HasSelection`, Remove's can-execute change and `SelectionChanged`.